The temperature polling code stores the PWI3 status response in a variable named as if it were JSON. The response is probably XML, so the name misleads anyone reading or changing the parsing. The name should describe the real format.

When checkBoxConnectPwi3 is checked, the poll calls HttpGetStatus and keeps the text in a local named jsonStatus. It then passes that text to GetTemperature five times, with the keys "primary", "ambient_efa", "secondary", "primary_backplate" and "ambient_delta_t". The status from the PWI3 server is probably XML, so the name tells a maintainer to expect JSON. That could send someone toward the wrong parser or the wrong fix. I still need to check this against HttpGetStatus and GetTemperature before renaming.

The smallest fix is to rename the local to xmlStatus and update all five uses. That changes only the name, so behaviour stays the same. The readings and the rule that values at -100 or below end the curve with a gap are not touched. No other file needs to change. A test would only confirm that the five readings parse the same as before.